The overall calculation status (StatusBerechnung) should stay at -1 once it reaches that value while the load cases in EinwirkungenListe are checked. Right now a later load case with a higher StatusLF can overwrite the -1, which hides that state.

The code resets StatusBerechnung to 0 and then walks EinwirkungenListe, raising StatusBerechnung to any StatusLF that is larger. That is a plain maximum. It has no notion of -1 as a special value, which is probably an error or "invalid" marker. If StatusBerechnung becomes -1 partway through the loop, the next load case whose StatusLF is greater than -1, including 0, replaces it. Because the loop starts from 0 and a StatusLF of -1 never passes the comparison, the -1 must come from elsewhere. That could be later in the loop body or a property side effect, and I still need to check where it is set.

The smallest fix is to guard the comparison so the update only happens while StatusBerechnung is not -1. This makes -1 sticky for the rest of the loop. Ordinary load cases still yield the maximum, and there is no need to rework the aggregation into something else.

A test should cover two things: a list where -1 is set and a later case has a higher StatusLF, where the result must remain -1, and a list with no -1, where the result is still the maximum StatusLF.